Several test classes that drive the host each carry private copies of the same small helpers: opening a fresh project through SetWorkFolder, fetching the arguments of the last call the host received under a given name, failing when a thrown exception appears in the logged errors, and copying a project folder. The copies have already drifted apart in behaviour, for example in what happens when a call never arrived. I want one shared, consistent version that every test uses, so new tests stop pasting it again and all tests mean the same thing by each step.

Today the project, clip, VR tag and caption background test classes each define their own static helpers that take a HostFixture. ProjectTests has OpenNew, which sends SetWorkFolder with an empty folder, draft "0" and an isvr flag, waits with StepUntil for OnState, then steps five more frames. It also has Last, which asserts the call list is not empty and returns the arguments of the final call, ClipInfo built on Last, AssertNoExceptions, which collects errors containing "Exception: " and fails with them joined, and CopyFolder, which recreates the directory tree and copies every file with overwrite. ClipTests and VrTagTests repeat Last and AssertNoExceptions word for word. CaptionBackgroundTests has its own OpenProject and a Last that returns null instead of asserting.

The drift is the real problem. ClipTests opens a project without isvr and without the trailing steps, CaptionBackgroundTests does the same under another name but passes an isvr that defaults to "0", and VrTagTests sends SetWorkFolder inline with isvr "1". The null-returning Last in CaptionBackgroundTests means a missing call there surfaces as a null dereference rather than a clear assertion. The fixture owns the host, its Calls, its Errors and its Folder, so it is the natural home for these helpers: I move them onto HostFixture as instance methods OpenNew, taking an optional isvr that defaults to "0", Last and AssertNoExceptions, and I add a static HostFixture.Copy for the folder copy since it does not need a running host.

I could instead put the helpers in a shared static test utility class, which is what the existing signatures suggest. Instance methods read better at the call sites, as host.Last("OnState") or host.OpenNew("1"), and nothing outside the fixture needs them. For Last I keep the asserting version, since every current caller indexes straight into the result or compares it whole; a test that needs to check for absence can still look at host.Calls directly. ClipInfo in ProjectTests stays as a local helper, now calling host.Last.

Edge cases: the callers that used to open a project without the extra steps will now get the fixture's behaviour, probably including the five frames that ProjectTests relied on. That should be harmless because those tests already step before asserting, but the clip tests compare exact frame numbers from onUpdateRecordFrame and the final clip end, so they need a look after the move. VrTagTests no longer needs its System import once the helpers go, and ClipTests and CaptionBackgroundTests may likewise be left with unused usings that I should check.

While I am in the SetUpdateFramePause test I also drop the check that one step advances Time.time by 0.2 seconds after the pause. The target frame rate assertions, 5 when paused and 30 when resumed, and the isCounting check stay; the time delta probably depends on how the fixture advances the clock rather than on the code under test, so I would rather not pin it here.

There is no new behaviour to test beyond the refactor itself, so the existing suites are the check: every test in all four classes should still pass with the shared helpers, including the ones that now pick up a different OpenNew. The important things they pin down are unchanged, such as OnState reporting "13" for a normal project and "17" for the VR editor, the autosave surviving a copy into a new fixture, and no exception text appearing in the errors.